The serialized entity classes use inconsistent names for the same concepts. Depending on the class, the entity type code and label are called typeCode/typeName, Weight/Kind, EndComponentType/EndComponentMaterialName, or unclear short names. The parameter writer and reader pairs go by WriteData/ReadData, WriteSettings/ReadSettings, WriteProperties/ReadProperties, AppendValues/ParseChildren, and so on. This makes the hierarchy hard to read and easy to override wrongly. Each concept should have one shared name across every element subclass, with behaviour and output unchanged.

Right now each subclass of ElementBase2 sets the same two inherited values, a numeric entity type and a label taken from StringTable, under a different field name. SegmentEntity uses typeCode and typeName, ArcElement uses Weight and Kind, ColoredNode uses EndComponentType and EndComponentMaterialName, and IntArrayNode uses unclear short names. The overrides that write and parse parameters are just as inconsistent. SegmentEntity's WriteData and ReadData do the same job as ColoredNode's WriteSettings and ReadSettings and IntArrayNode's WriteProperties and ReadProperties. The helpers differ too, with Words and SplitFields for splitting and ResolveReference and short forms for linking. The outline node base has a generic name as well. My guess is that these names came up one class at a time.

I am settling on one vocabulary and putting it on the base class. That means EntityType and EntityLabel, WriteParameters and ReadParameters, WriteValue, SplitFields, Link, Resolve for laying out the body, and Children for the list of sub-buffers. I am also renaming the outline node base to BookmarkNode. IndexedEntry then takes and passes on IReadOnlyList<BookmarkNode>. I could add aliases and leave the old names in place, but that keeps two names for every concept, and the mismatch is the whole complaint. A straight rename lets the compiler point to every override I miss. Doc comments that name the old methods, such as SegmentEntity's "until ReadData fills them", also need updating so they match the new names.

This is a pure rename, so the written text must stay byte-for-byte the same. The type codes stay 110, 120, 118, 143 and 186, the StringTable keys stay the same, and so do the field order and the ',' and ';' terminators. Tests should round-trip a few entities and compare the output with what the old code produced. SegmentEntity is one, since it throws with fewer than seven fields. IntArrayNode is another, including an empty array that writes only the count. GroupTable is a third, with both a single id and several ids.